The agent's "ws" endpoint should accept only the token the agent got from the API server. Today the tests only check that a wrong token is refused. An empty token must be refused too, and the real token must still work. Token refresh and environment handling also need firmer behaviour, so a failed refresh does not leave the agent with no usable token.

The current test `HostInformation_AnswersAnyoneOnHs_WhileWsWantsTheToken` tests two things at once. It checks that a plain HostInformation request on "hs" returns the machine name and version. It then checks that a "ws" connection with `token=wrong` gets Unauthorized. It never shows that "ws" works with the correct token, and it never tries an empty token. An empty token is the likely edge case: when no token is held, an empty query value could match the empty held value. I'll split this into two tests. The "hs" test keeps only the anonymous host-information checks. A new "ws" test sends HostInformation through `agent.Send`, which probably connects over ws with the token the fixture arranged; I still need to confirm that in the fixture. The new test then asserts Unauthorized for both `ws?token=` and `ws?token=wrong`.

`ConnectStatus` is `internal` now. If only this class uses it after the split, I can make it `private`, but first I have to check that no other test class calls it. Token refresh is covered in its own test class. One test there pins down that a 401 or 404 from the API server keeps the held token and still sends the `x-api-key` header. Another pins down that an unknown environment name is ignored by `SetEnvironment`, and that refresh throws if the current server is not a configured one.